The end-to-end test for warehouse documents no longer matches how the application lists and prints them. In the warehouse list, NUMER holds only "1 / <year>", and the document kind is identified by ID_DOKUMENT rather than a "PZ"/"WZ" prefix. The printed issue reads "WZ nr 1 / <year>" and should show the counterparty. The test's documents also leave the payer's address empty. The test should check the list and the printout as they really are, include the payer on the printout, and stop writing debug output to a fixed temporary path on every dialog-timer tick.

The test creates a receipt and an issue through a local helper, Dokument. The helper sets only PLATNIK_NAZWA to "Hurtownia Kabli", adds a line on the "Pozycje" tab and saves. The test then opens the warehouse list and builds a dictionary keyed by NUMER. It asserts the keys are "PZ 1 / year" and "WZ 1 / year", selects the WZ row by its ID_NAGLOWEK and looks for "WZ 1 / year" in the PDF text. That rests on an assumption that NUMER carries the kind prefix. It doesn't: both rows hold the bare "1 / year", so keying on NUMER would give duplicate keys, and the kind has to come from ID_DOKUMENT.

I'll key the rows by ID_DOKUMENT converted to int. I'll assert that the sorted keys are DokumentMagazynWZ followed by DokumentMagazynPZ. That order assumes WZ has the lower constant; I should confirm that in TalroVia.Faktura.Dokument before relying on it. I'll also assert that every row's NUMER equals "1 / year", which confirms that each kind keeps its own numbering. The issue row is then chosen through its ID_NAGLOWEK. Picking by document kind, and not by position or by number string, is what keeps the selection unambiguous.

On the print side I'll expect "WZ nr 1 / year", because the report puts the kind and "nr" in front of the number itself. I'll also expect "Hurtownia Kabli", so the counterparty is actually checked on the document. To make that a meaningful check, the helper should fill in a complete payer: PLATNIK_ADRES "Długa 5", PLATNIK_KOD "09-400", PLATNIK_MIEJSCOWOSC "Płock". A report that prints the payer block probably expects these fields, and a bare name is an unrealistic document anyway.

Separately, the timer that answers dialogs still holds a DEBUG loop. On every tick it appends each open form's type, its text and, through reflection on msgbox_text, the message box text to /tmp/h6/log.txt. That is leftover diagnostics: it writes to a path that may not exist and adds noise on every tick, so it goes. The dialog-handling loop over unhandled visible forms stays as it is. The test should then pin down three things: the two list rows and their kinds, the shared bare number, and the four strings in the printed issue.